The type tree and its material areas are wrong in several ways. In families nested three or more levels deep, the second level of sub-components never gets listed, even though the levels below it do. Curtain walls that are not stacked have their grid children listed twice. Paint material areas are measured on the wrong element, one level too high. Wall, roof, ceiling and floor areas always come from the current family type, even for nested entries. The tree and the quantities should reflect each element's real components and areas, because reports are built from them.

In the nested family loop, when a sub-component has its own sub-components, the code fetches each of those and calls CreateTypeDefsForSubElementsInFamInst on it. That function lists the sub-components of whatever it is given, so the grandchildren themselves are passed over and only the levels below them get listed. Calling it once on subComponent lists the grandchildren and lets the recursion handle every deeper level, so the inner loop goes away.

For walls, CreateTypeDefsForWallChilds runs for any wall that has a CurtainGrid. The grid has already been handled earlier for the non-stacked case, so those walls get duplicate children. I am limiting that second call to WallKind.Stacked rather than dropping it, because stacked walls apparently still rely on it. For paint rows, the caller passes famTypeDef.ParentTypeDef, and CalculatePaintMaterialArea then steps up to the parent of what it receives. The result is the grandparent. Passing the paint row itself measures its parent. The cache check on ParentTypeDef versus prevTypeDef still works, since rows that share a parent share a result.

Likewise, CalcWallCeilingRoofArea should take curTypeDef so nested grid entries use their own entry, falling back to the current family type when the entry is null. The method's signature and its fallback still need a look to make sure the parameter is honoured.

Tests should cover a three-level nested family with every level listed, a non-stacked curtain wall whose children appear once, and a stacked wall with a grid that still gets its children. A painted material should report its direct parent's area, and a nested wall entry should report its own area rather than the host family's.